Three social-platform paths misbehave. On Google Play, asking for users by ID with the signed-in player's own ID should return exactly that player. On GameCircle, asking for a leaderboard's scores for an empty set of players should end at once as a success with an empty list, not wait forever. And if a GameCircle sign-in is abandoned before the platform answers, a later sign-in should still finish and report the signed-in player. Callers rely on these requests always ending with a sensible result. A hung or broken request stalls the game's social features.

The Amazon score-for-players request subscribes to AGSLeaderboardsClient.RequestScoreForPlayerCompleted and sets usersCount to userIDs.Length. It then fires one RequestScoreForPlayer per ID and probably counts callbacks down to decide it is complete. With an empty ID array nothing is sent and no callback arrives, so IsComplete is never set and the coroutine waiting on it never ends. The Game Center current-player-score request has the same shape with notLoaded and LeaderBoardIDs.Count, so a configuration with no leaderboards hangs in the same way.

The smallest fix is to set IsComplete and IsSuccess right after the counter is set, true exactly when the count is zero. I could return early before subscribing instead, but that changes the order in which things are set up. It also means checking that nothing later expects isSubscribed to be set. Setting the flags in place keeps the usual cleanup path the same. I still need to confirm the handler is unsubscribed when a request that completes at once is disposed. The result then carries an empty item list and not a null one, which the test checks with Assert.Empty.

The dropped GameCircle sign-in is probably a case of state left behind: a subscription or an in-progress marker set when the coroutine starts and cleared only when the answer arrives. Disposing the enumerator after its first MoveNext skips that, so the next Authorize waits on or is ignored by stale state. The cleanup has to run on dispose as well as on completion, and I need to look at where the sign-in keeps its state. For Google Play, looking up the player's own ID probably searches only other players' data, so the signed-in player has to be resolved too. That needs a look in the Google Play users feature.

The tests pin each case down through CreepSocialManager inside a GameSession. On Google Play, authorize, then call GetUsers with user.ID and expect a single item with that ID. On Amazon, fetch leaderboards and call GetScores on the first board, expecting IsSuccess and no items. On an offline Amazon session with internetReachability set to a local network, start an Authorize, advance it once, dispose it, run the engine, then run a fresh Authorize and expect a non-null user.